The static field that remembers which HUD instance owns the cached stat line is named `_hud`. That name reads like it holds the HUD object itself, not an instance id. Rename it so its purpose is clear to readers. Behaviour must stay exactly the same.

In this Harmony-style Postfix on PlayerStatsHUD, `_hud` stores the int from `hud.GetInstanceID()`. It is compared against `id` to decide whether the cached `_line` is stale, and reassigned after a new line is instantiated into `statsContainer` (or the HUD's transform). The doc comment already calls it an instance id. The field name alone suggests a reference to a PlayerStatsHUD, and that is confusing right next to the local `hud` and the `__instance` parameter. Renaming it to `_hudId` lines the name up with what it holds and with the comment.

I could instead change the field to hold the HUD reference itself. That would alter the staleness semantics, though, and the id approach works, so a pure rename is the right scope. The field is private static, so only its declaration, the comparison and the assignment need updating. Nothing outside the class can see it. No test is needed beyond confirming that the line is still recreated when the HUD instance changes and is not created before the perk is shown.